The untracked inspection details screen opens three pickers: casing, retread product and suggested services. It builds their arguments with the old selection options, which describe controls by position rather than by purpose. The search hint goes in as "secondaryButtonText", the Clear action as a "header left button", and the casing and retread pickers also turn on a separate "add" header button. The shared selection arguments are now being reworked around what each control does, and this screen has to follow. The pickers should still behave as users know them, and the screen should still build.

Today the casing and retread pickers are built with single-selection arguments that pass the search hint ("SearchForACasing" or "SearchForARetread") as secondaryButtonText. The Clear action goes through showHeaderLeftButton and headerLeftButtonText, and showAddHeaderRightButton is set to true. Each builder then appends a placeholder item ("AddNewCasing" or "AddRetreadProduct") through AddSelectableItemFor. The suggested services picker uses BaseMultiSelectionArgs.CreateMultiSelect with an explicit buttonTitle of null, and passes its search hint the same way, as secondaryButtonText.

The shared selection arguments are being renamed so the options describe intent: a search placeholder, plus a header action button and its text. The right-hand add button is also going away as a separate option. These calls use named arguments, so once the old names are gone they no longer compile. I need to move every call here to the new names.

I am updating the call sites, not keeping the old names as aliases in the arguments type. Names like secondaryButtonText for a search hint are exactly what caused the confusion, and keeping both sets would let the mistake continue. I map the old options to the new ones one by one. The search hint text becomes the search placeholder. The Clear condition stays the same: it shows only when SelectedCasing or SelectedRetread is not null, and its label stays "Clear". I drop the explicit buttonTitle: null from the multi-select call, assuming the new signature has a matching default; I still need to check that. For the "add" action, my reading is that the AddSelectableItemFor placeholder now carries adding a new casing or retread, so dropping showAddHeaderRightButton loses nothing. That is an inference. I still need to check how the selection view treats the placeholder, and what replaced the header right button.

Other callers of these arguments elsewhere in the project probably need the same renaming, and I should search for any remaining uses of the old parameter names. The using for Models.Validators in this file appears to be unused. The validators under that namespace look like they are moving, so I will remove that using to keep the file compiling. The code that handles the selection result afterwards should not need to change.

A test should open each picker and check the arguments passed to the navigation service. For casing and retread, it should check that the search placeholder carries the right localized string. The header action button should be visible only when a casing or retread is selected, and should be labelled "Clear". The add placeholder item should be present. For suggested services, it should check the "SearchForSuggestedServices" placeholder and that the items selected before opening are passed in as already selected.